Objects driven by the non-delta-time back-and-forth rotation script do not return to their placed local rotation when reset. They often end up tilted wrongly, especially when the starting rotation is not the identity. The reset should restore exactly the orientation the object had when the script was enabled.

Right now OnEnable stores transform.localRotation.x, .y and .z in startRotationX/Y/Z. Those are raw quaternion components, not angles. The restore step (probably OnDisable) then writes each one back into a new Quaternion one at a time and keeps whatever w the current rotation has. After the object has swung, w no longer matches the stored x, y, z. So the result is a different, non-normalized quaternion, and Unity gives back some other orientation. Only an identity start rotation comes back correctly.

One option is to also store w and rebuild the whole quaternion. I would rather record transform.localEulerAngles and restore with Quaternion.Euler in one assignment. The field names and the comment already treat these values as rotation angles, so degrees fit the script. Euler angles are not unique, but Euler to Euler round-trips to the same orientation, so that does no harm. I still need to check whether anything else in this script reads startRotationX/Y/Z expecting quaternion components. NewRotateBackForth has the same pattern in its enable, restore and changeMotion paths, so it needs the same fix. A test should give the object a non-trivial local rotation, enable the script, let it rotate, trigger the restore, and check that Quaternion.Angle to the original is near zero.